The scripts build common vectors by hand, with `new Vector3(0, 0, 1)` and `new Vector3(0,0,0)`. That is noisy and harder to read than Unity's named constants. The code should state its intent directly, and game behaviour must stay exactly the same.

In RobotDogController, both the "Run" branch and the "Back" branch set `move` to `new Vector3(0, 0, 1)`. They then pass it through `transform.TransformDirection` and scale it by `Time.deltaTime * speed * verticalValue`. The gravity step lerps from `new Vector3(0,0,0)` toward `(0, verticalVelocity, 0)`. Spelling these out hides the meaning, which is "local forward" and "zero". I want `Vector3.forward` and `Vector3.zero`, which are the same values. Movement, the backward case driven by a negative `verticalValue`, and the lerp-from-zero scaling all stay identical.

I'm keeping the `Lerp` call rather than folding it into a plain multiply. Changing its form is a separate cleanup with its own risk. The same tidy-up belongs in the other scripts: `Vector3.one` and `Vector3.zero` for the UI transforms, `Vector3.up` for the rotation, and `Quaternion.identity` for the gun reset. Because nothing changes at runtime, a test only needs to confirm that the dog's position after a frame of forward, backward and falling input matches the old values.